Logging in fails when the username or password contains characters such as a double quote. The request body is built as JSON without escaping, so these characters break it. Login should send any typed username and password intact, as registration and player search already should.

Right now the login method stores the raw username and password in lastLoginUsername and lastLoginPassword. It then passes them straight into new WebRequest("logIn", ...) along with version, uid, session, platform and device fields. WebRequestBase wraps each value in quotes and joins them into a JSON string. It does no escaping, so a quote typed by the user ends the string early and the server gets malformed JSON.

I want to run each user-typed value through LeaveMessageUI.ProgressInput at the call site. The other user-input requests (register, friend search, invite code, cdkey) are doing the same. Escaping everything inside WebRequestBase would look simpler, but it would also touch values like GameDataVersion, Uid and the device ids. Callers that already escape would then be escaped twice. So I'll leave WebRequestBase alone and only update its comment to say callers escape.

I keep the stored fields raw so a retry does not escape twice. A null username or password currently goes through unchanged. ProgressInput probably does not handle null, so I'll coalesce to String.Empty first.

A test should log in with a password containing a quote and check that the body parses and the server receives the exact value. A second case should show that a null username is sent as an empty string.